Several scripts, this one included, use a needless temporary when picking a ship material by colour index and end the class with a cramped closing brace. Tidy them so they read cleanly and behave exactly as before. This keeps the duplicated colour-lookup code easier to maintain.

Right now GetMaterial copies its parameter c into a local object named key. It then makes four Boo RuntimeServices.EqualityOperator checks of key against 0 through 3, returning navicellaRed, navicellaYellow, navicellaGreen or navicellaBlue, and null otherwise. The alias adds nothing, since it is the same reference. The method's closing brace also shares a line with the class's closing brace. I'll compare c directly and put the class brace on its own line.

I'm keeping the Boo equality calls rather than switching to a C# switch or pattern match. They compare a boxed value with the integer by value, and replacing them could quietly change how non-int inputs, such as other numeric boxes, match. Inputs outside 0–3 still return null. The same cleanup goes into PowerUpSpawner and Shoot. Shoot's variant also maps 4 to navicellaWhite. Existing behaviour is what any test should pin down: indices 0–3 map to their materials, and anything else gives null.